The private handler for fetching a report master by ID is misspelled as GetReportMasterByIdsyncPerformTask: it is missing the "A" in "Async". Its neighbours use the AsyncPerformTask/AsyncCompleted pattern. Fix the spelling so the name reads consistently and search works. Behaviour must not change.

The method that starts the async work calls Guard.ArgumentNotNull on getReportMasterByIdParameters, builds a ReportAsyncState, and passes _ReportAsyncTaskTracker.PerformTask a perform delegate and GetReportMasterByIdAsyncCompleted. The perform delegate is named GetReportMasterByIdsyncPerformTask, which drops the "A" and breaks the pattern its own completion partner follows. This is a naming fix only. The method body stays as it is: the TraceContext session scope, the task-id scope, and whatever comes after them.

The method is private, so renaming the declaration and the one PerformTask reference probably covers every use. I should still search the project for the old spelling in case something else refers to it. The new name must not clash with an existing member of that name, and the compiler will catch that. No public surface changes. A test only needs to confirm that the get-report-master-by-id async path still runs to completion and calls its callback.